In the item-movement reports, the foreign-currency columns DovizGenelTutar and DovizNetTutar always show raw amounts, whatever the movement direction. The quantity, weight and volume columns beside them are already signed by whether the line is an entry or an exit. Currency totals therefore don't net out and don't match the quantities. The currency amounts need the same sign convention, so totals across entries and exits come out right.

Right now the query builds NetKg, BrutKg and Litre as AnaMiktari*GirisCikisKodu*-1 times the unit factor. That is the report's convention for giving entries and exits opposite signs. DovizGenelTutar, by contrast, is just BelgeDetaylari.DovizGenelTutar. DovizNetTutar is Net divided by DovizKuru when both are positive, and Net itself otherwise. Neither currency column uses GirisCikisKodu, so an outgoing line adds to the currency total as if it were incoming. The fix is to multiply both by GirisCikisKodu*-1, the same factor the weight columns use. I won't introduce a separate CASE on direction, because this keeps the convention identical and easy to read.

For DovizNetTutar, the multiplier goes after the closing "end )". That way it signs whichever branch the CASE returns, including the fallback to raw Net when the rate is zero or Net is not positive. The same select text lives in the manager-reports form in two places: the current-year query and the prior-year query that reads from gecenyildatabase. Both need the identical change, or year-over-year comparisons will disagree in sign. A test should check that an outgoing line yields currency amounts with the opposite sign to an incoming line. The sign should match the NetKg column on the same row, and the zero-rate fallback should be signed too.